When the backend fails to return the image library, the images dashboard gives no clear sign that anything went wrong. We want this case covered so that the user gets a notification saying the library summaries could not be retrieved, and the page still falls back to its empty-library prompt instead of breaking.

The images dashboard tests already cover a library that loads and show the stats line, for example "1 cloud only". Nothing yet checks what happens when GET /api/astroimage/library fails. I'm adding a test that routes the request through the same Register helper and its scripted backend Answer. It returns an internal server error for that request, OK for POST /api/notifications, and null for everything else. The toast likely travels through the notifications endpoint as well as INotificationEventService, so that POST has to succeed, or the failure path might itself fail.

The test subscribes to OnShow and collects the messages under a lock, because the handler may fire off the render thread. It waits for a message containing "Failed to retrieve image library summaries", allowing up to ten seconds because loading is asynchronous. It then asserts that the markup still shows "Import or sync some images", which pins down that the page degrades to its empty state rather than showing stale data or throwing. I still need to confirm that the dashboard's load code actually emits that exact message.